The `#if REPEAT` comments across the model partial classes point readers to the wrong place. Most of them say a member is "built in X.2.cs", and a few use an older numbered name such as "022_BankPaymentBeneficiaries.cs". Those names no longer match where the generated mapped members live. The generated counterparts now follow a "<Model>.Mapped.cs" naming scheme. Every such comment, in CourseAttachment and all the other models and _Search classes, should name the current file so that someone reading a guarded block can find the live definition without searching for it.

In CourseAttachment, a lot of code sits inside `#if REPEAT` blocks. That covers the `[Table("tbCourseAttachment", Schema="dbo")]` attribute, the scalar properties starting with EntryID, CourseFK and Filename, the two private navigation fields, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString` and `ToStringJson`. REPEAT is presumably not defined in a normal build, so these blocks stay as a readable duplicate, and the trailing comment says where the compiled definition really is. Each of these comments currently reads "built in CourseAttachment.2.cs". Now that the generated partials are named "<Model>.Mapped.cs", that pointer is stale. A reader who follows it goes looking for the wrong file, and someone might assume the guarded code is orphaned.

The fix is to rewrite only the comment text to "built in CourseAttachment.Mapped.cs" and leave everything else alone. I do not want to delete the guarded blocks or change the directive. They still document the shape of the class, and removing them would turn a naming cleanup into a behaviour review. Because only comments change, the compiled output is unchanged whether or not REPEAT is defined. The same rewrite applies to every other model and _Search partial that uses this pattern, such as GatePass, TaxRate, SysMail and AddressTypes. The BankPaymentBeneficiaries files need a little more care. Their comments cite "022_BankPaymentBeneficiaries.cs", so the "X.2.cs" pattern does not cover them and I have to find them by searching for `#if REPEAT // built in`.

There is no runtime behaviour to test. The useful check is a search. After the rewrite, no `// built in` comment should name a ".2.cs" file or a numeric-prefixed file. Every remaining reference should name a "<Model>.Mapped.cs" file that actually exists in the project, and I still need to confirm that each of those files is present. The project should also build unchanged both with and without REPEAT defined.